The `LogItem` timestamp property in VD.Core.ErrorManagement is spelled `Occured`. Every caller across the application, the core library and the proxy extension has to repeat that misspelling when it logs an entry. The property should be spelled correctly, and every place that creates a log entry should use the corrected name. The public API should read properly, and new code should not copy the typo.

`LogItem` exposes `Occured` as a public `DateTime` property. Each call site sets it to `DateTime.Now` in an object initializer next to `Type`, `Description` and sometimes `Exception`. This file has two such sites: the information entry after a successful registration and the error entry in the `TelmeLinException` catch block. I am renaming the property to `Occurred` outright. The other option is to keep `Occured` as a forwarding alias, but that leaves the misspelling in the public surface. All the callers I know of sit inside the solution, so a clean rename is cheap. Behaviour stays the same, because only the name changes and the value is still `DateTime.Now`.

A rename breaks the build wherever the old name survives, so every initializer has to move over together. That includes the proxy extension, the integration publisher and the update checker. Anything that reads the property by name still needs a look: a log viewer binding in XAML, a sort key or a serializer would fail silently rather than at compile time. A test should build a `LogItem` and confirm that `Occurred` round-trips through whatever displays or persists log entries. `LogItemType.Warrning` is misspelled too, but it is outside this task.